The attendance methods in the API business classes write their results into the class-level objStudentAttendanceRecord list before wrapping it in the response. When one instance is shared, concurrent requests can overwrite each other's list, so a caller may get another request's records. Each call should return only its own results.

In this file, two methods read @Rcode and @Rmessage from the stored procedure and then assign a new list to objStudentAttendanceRecord. That name is a public property on the class, not a local variable, and each method fills it from ds.Tables[0] before the response is built. Because the property belongs to the instance, two calls running at the same time on one shared instance both write to it. One can replace the list while the other is still filling it or wrapping it. The fix is to declare a local List<StudentAttendanceRecord> with the same name in each method. The local shadows the property, so the rest of the method body can stay as it is.

I considered locking around the property instead. That would make concurrent calls on the instance wait for each other and still leave per-call data on shared state, so a local list is the better choice. The sibling attendance classes have the same pattern and need the same change. This includes objAbsentStudentList and the XML doc comments that say the property is filled by these methods. After this change, nothing in these methods writes the property. I still need to check whether any caller reads it after a call. A test should run two requests on one instance at the same time and confirm that each response holds only its own rows.